Several source files spell types out with their full namespaces, such as System.Runtime.CompilerServices.ConditionalWeakTable, System.Text.Json.Nodes.JsonObject and IxroVio.Data.ProductRepository, when a using directive would do. Some also write "static public" where "public static" is the usual order. The code should read consistently and cleanly, with no change in behaviour.

In CloudBooks, the per-database AsSent table is declared with its fully qualified type, System.Runtime.CompilerServices.ConditionalWeakTable. The file already imports System.Text.Json.Nodes, IxroVio.Data and the sync namespace, so the long name stands out. I'm adding a using for System.Runtime.CompilerServices and shortening the declaration. The same cleanup applies elsewhere: JsonObject in CloudCounter's exchange signatures, JsonArray, JsonObject and SelectionChangedEventArgs in SettingsView, and ProductRepository, Seed, Keyboard and MessageBox in MainWindow. CloudCounter's "static public" also becomes "public static".

This is purely cosmetic. The one risk is a name clash once a namespace is imported. ConditionalWeakTable is only referred to here, but I should check that no other type in scope shares a name with one I now use unqualified; MessageBox is worth checking in particular. A successful build with no new ambiguity errors confirms the cleanup. No new test is needed, and the existing sync tests should still pass unchanged.